The period combos on the report screen accept free text. If someone types a period that is not a month/year pair, such as "2024", "fev/2024" or "13/2024", and clicks the button that generates the report by period, the screen fails with an unhandled error instead of telling the user what is wrong. Invalid typed periods should be caught, and the user should get a clear alert asking for the MM/AAAA format. No query should run.

Today btnGerarPorPeriodo_Click only checks that the two combo texts are not empty. It then splits each on '/' and calls Int32.Parse on parts [0] and [1]. Text without a '/' has no index 1, so it throws. A non-numeric part like "fev" makes Parse throw. "13/2014" parses cleanly, so the month goes through to the range check and the query unchecked. My fix puts the four parses in one try block, and inside it constructs a DateTime for day 1 of each period. That is a cheap way to reject months outside 1–12 and years outside the valid range without writing the bounds myself. In the catch I show UTIL.exibirMensagemdeAlerta with a message about the mês/ano (MM/AAAA) format and return before the range check and the query. I use one broad catch rather than pre-validating the split length and calling TryParse four times, because any failure gets the same answer and the code stays short. The doc comment that describes the throwing behaviour needs updating too.

The other report form has a similar handler with the same problem, so it gets the same treatment and the same message. The tests should cover each form. On the received-fees form, check "fev/2024" and "13/2024". On the fees-to-receive form, check "2024" and "13/2024". Each bad input should produce one alert containing "mês/ano" and should not throw.